Every scene builder creates its UI root the same way: make an object, then attach a Canvas to it. The same steps are copied into many builders, and two files keep their own private helper for it. I want one shared way to make a canvas root, so scene builders stay consistent and shorter.

In this file, BuildLoadMain and the later builder each call B.Go("Canvas") and then add a Canvas component by hand. The splash, chapter, ending, popup, loading and level builders repeat that same pair of steps. Two files define a local static Canvas helper for it, and the two helpers differ: one also adds a RectTransform. I'll put one helper on B beside Go and Add. It calls Go(name, parent), adds the Canvas, and returns the object. The optional parent handles the UI-tagged nesting case.

Here, both call sites become B.Canvas("Canvas"), and the UI that follows (LoadingScreen, BackgndImg, MainUI) still hangs off the returned object. The shared helper adds no RectTransform. So the menu builder that used the RectTransform variant has to keep adding one itself after the call. A check should confirm each root still has exactly a Canvas with the same name and parent, and that the menu canvas still gets its RectTransform.